The isFocused helpers in touchDog5 and the similar touch scripts use meaningless local names such as aa and returnObj for the flag they return. Readers have to work out what it means. The flag should be named for what it reports, the same way in every copy, with behavior unchanged.

In touchDog5, isFocused casts a ray from the main camera through the mouse position with no distance limit. It sets a boolean that is true only when the nearest hit's transform is exactly obj, then returns that boolean. The local is called aa, which says nothing. touchHorse5 has the same aa, and another script's virtual isFocused calls it returnObj. That last name also wrongly suggests an object rather than a bool. I'm renaming the local to focused in all three so it matches the method name and reads the same across the copied helpers.

This is purely a rename. The ray, the raycast call, the equality test against obj and the false default when nothing is hit all stay as they are. The existing comment's point still holds: a hit on a child collider doesn't count. I'm not merging the duplicated helpers into one shared method, because that would mean touching inheritance and call sites, and that goes beyond a naming cleanup. No new test is needed beyond confirming that the scripts compile and that tapping still behaves as before.